When an NPC or character disappears, the abort label shown over a combat fighter can probably fail because that fighter is no longer there, and this breaks combat playback. Showing the abort label should never stop playback, and the abort step should finish at once.

AbortAction currently inherits most of its behaviour from CombatWordAction. By AbortAction's summary, that base class shows the abort label over the source fighter and ends at once. Now that a disappearing NPC really destroys its model, the source fighter's model can be gone when the label plays. I have not confirmed whether the shared base code guards against that, and it still needs a look. Changing CombatWordAction would affect every word action that uses it, so I am keeping this to the abort step. I will make AbortAction implement IAction itself.

Play calls CombatFontCtr.Show("abort", source.GetRid()) only when source is not null, and it swallows any exception. Abort does nothing. IsPlaying always returns false and IsEnd always returns true, so the queue never waits on this action. A test should play an abort after its source fighter has disappeared and check that playback continues without errors. The city map test should also cover an NPC going away.